The price and reward screens refer to currencies and power by names the character attribute enum does not have, such as GOLD, DIAMOND, GOD_COIN and PROPERTY_CHAR_POWER. Those references fail to resolve. The screens should be able to use their own spellings and get the existing attribute values for gold, credit, god money and god power.

The attribute enum in selneRo.Project.Assets.Scripts.DataManager only knows the canonical CHAR_* names, and it ends at CHAR_ATTRIBUTE_END = 100002. The price and reward code spells the same things in several ways. Gold appears as GOLD, GAME_GOLD and USERDATATYPE_19. The diamond, which is the credit, appears as DIAMOND, CHAR_DIAMOND, BIND_DIAMOND and USERDATATYPE_18. There is also GOD_COIN for god money and PROPERTY_CHAR_POWER for god power. I could rewrite every call site to use the canonical names. Adding enum members that alias the existing ones is less invasive, and the same approach is being used for ChargeType and ChargePriceType in selneRo.DataManager.

Each alias has to be defined as equal to its target member, not given a new number. That way the value stored, sent or compared stays the same. I will put the aliases after CHAR_ATTRIBUTE_END and leave that member's value alone, so any range check against it behaves as before. Because the aliases share values, converting a value back to a name may return either spelling, which needs a look where enum names are used as keys. A test should assert that each alias equals its canonical member.